The labels and frames on the user prediction screens do not update after their values are set. The view model fills in values such as the expression, aspiration, personality, life path, pinnacle, challenge, period cycle and bridge numbers, along with their frames. The bindings still show stale or empty content because the change notifications never reach them. Each of these properties should announce its change so that bound views refresh as soon as a value is assigned. Other view models in the same namespace have the same problem and should be fixed the same way.

Every setter in this view model assigns its backing field and then calls OnPropertyChanged. The name it passes is the backing field's, for example "_lblExpression", "_frameBridgePE" or "_lblPeriodCEY". The pattern is the same across all the label and frame properties: the Lbl group for the expression, aspiration, personality, cornerstone, capstone, rational thought, balance, subconscious self, hidden passion, life path, maturity, birthday, personal year, pinnacles, challenges, period cycles and bridges, and the matching Frame group.

Binding engines listen for a PropertyChanged event whose name matches the public property the view is bound to. A private field name like "_lblExpression" matches nothing the view binds to, so the event fires but is ignored. The only time these values show up correctly is probably on first load, or when something else forces a full refresh. That is why the screen looks stale after the calculations run.

The fix is to pass the public property's name in each call: "LblExpression" for the setter that writes _lblExpression, "FrameExpression" for _frameExpression, and so on. The public names in this file are probably the field names with the leading underscore dropped and the first letter capitalised. I need to check each one against its declaration, because the match is case-sensitive and a near miss is as broken as the current code.

One field needs extra care. The setter that writes _framepersonalYN currently notifies "_framePersonalYN", which has different casing from the field itself. The property it should name is probably FramePersonalYN, but I will confirm that against the declaration rather than guess from the field.

I could switch every setter to nameof(...) or give OnPropertyChanged a CallerMemberName parameter. Either would stop this class of mistake from coming back. However, I don't know the base class's OnPropertyChanged signature offhand, and the sibling view models in the namespace (the full-name, date-of-birth and life-path ones) need the same correction. Keeping string literals lets me fix all of them uniformly without touching the base class. I'm leaning toward literals now and treating the move to nameof as a separate clean-up.

For tests, I want one that sets each public property on the view model and asserts that PropertyChanged fires exactly once with that property's name. A reflection-driven version is the most useful. It would loop over every public settable string or Frame property, assign a fresh value, and check the reported name equals the property name. That would pin down the mismatch in this file and catch any typo left in the sibling view models, including casing differences like the personal year frame. A UI-level check that a bound label's text changes after assignment would be a good complement, but the reflection test is the one that guards every property at once.